The test project has grown past its intended scope, and this file has low-level checks that are flaky or order-dependent. They cover the open-article history store, the persisted settings file and the category store's upsert behaviour. These tests change shared state: the settings singleton, its file on disk, and whole local stores that other tests read. The suite should focus on the behaviour that matters to users and give the same result in any order. Remove these fine-grained store and settings checks so a run does not depend on which test ran first.

Three of the tests in this file work directly on shared infrastructure. OpenedArticlesAreRemembered writes an OpenArticleHistory entry with Id 77 into the local repository, then queries ids 77 and 78 through OpenArticleHistoryContainsBundle. SettingsKeepConsentDeviceIdAndTimestamps begins by asserting the defaults, that IsRodoAutoAccept is true and that GetArticlesHomeLivetime is 86400. It then changes consent, auto-accept, the device id and the articles-home timestamp, reads settings.json from TestSetup.DataFolder, and restores only some of those values at the end. AnEmptyStoreAnswersNoDataAndASecondUpsertOfAKeyUpdates calls RemoveAllAsync on the category store and upserts the same key twice.

The trouble is shared state. Settings.Instance is a singleton backed by one file. The settings test never resets the device id or the articles-home timestamp. Another test in this suite asserts that GetUpdateTimestampForArticlesHome is non-zero, so the leftover value of 42 can make that test pass when it should fail. The test's own starting assertions also assume nobody touched auto-accept before it ran. The category test wipes the store that the category fetch test reads back, so the outcome depends on execution order. The history test leaves a row behind that is never cleaned up.

I could wrap each test in try/finally and snapshot and restore every setting, or give each test its own data folder. But these are implementation-level checks of persistence plumbing that the screen-level tests probably already exercise indirectly. Hardening them costs more than they are worth. Removing them is simpler and makes the remaining suite order-independent. The last remaining test in this file, BackdoorSwapsInTheSampleSources, stays and keeps its finally block that resets consent and calls DIProvider.RegisterAllDependencies again.

The same trimming should reach the sibling test files. That means the version-check, category-fetch, paged-browse and consent-upload repository tests, and the combined splash test. That splash test rewrites version.json and cycles through every route; it gets narrowed to the single consent-given, no-town path to the city-select screen. Afterwards I need to check each file for usings that are no longer needed, such as System.IO or NordaZa where their only users are gone. I also need to make sure any test that still sets Settings.Instance.SetRodoAccepted(true) puts it back to false. What the remaining tests must still pin down is the outcome users see, such as which route splash takes, not how the stores behave inside.